The CAT radio handler gets several things wrong. A negative RIT offset reported by the radio, such as RF10120, is read as the positive number 10120 rather than -120. The radio's mode code "6" (RTTY) is not recognised and shows up as an empty mode. Some MU commands sent when toggling the split/VFO state lack the terminating semicolon, so the radio may ignore them. All three should behave correctly.

In the "RF" branch the parser hands everything after "RF" to Int32.TryParse. The first character there is a sign digit, so that digit gets glued onto the magnitude. The existing comment even states that RF10120 reads as 10120. Instead I parse from index 3 onward and read the single character at index 2: "1" means negative and anything else means positive. I keep the existing RitStatus guard and else path as they are. One edge case: if the string is too short, Substring(3) would throw before TryParse runs. The old Substring(2) had the same exposure, but it is probably worth checking how short frames reach this branch. A test should check that RF10120 gives -120 and that the positive-sign form gives +120.

In the mode switch the codes jump from "5" to "7", so "6" falls through to String.Empty. I map it to CATDefinitions.CATMode.RTTY, which I assume already exists in the definitions. In the two split/VFO toggle blocks, "MU11", "MU01" and "MU10" are sent with no ';' while their neighbours ("MU00;", "CB1;", "FT0;") have one. The Kenwood-style protocol treats ';' as the terminator, so I add it. A test can capture what Send emits and check that every command ends with ';'.